The item-reading helpers carry dead weight. There is a throwaway environment built only so its item definition can be listed. There are locals that are assigned and never read, and a temporary that only holds a return value. Compiler warnings and readers trip over these. The helpers should be tidied so they read plainly while behaving exactly as before.

When readAll is set, the read path builds a D4AItemEnvironment from conn.ItemDef solely to call tmpenv.ItemDef.GetAllItems(). I am assuming the environment's ItemDef is the definition it was constructed with, so iterating conn.ItemDef.GetAllItems() directly gives the same persistent items without allocating an environment. That assumption needs a quick check of the constructor. In ReadEnvironmentFromD4A the local def is taken from env.ItemDef and never used. The OldItemsUsed list in the larger routine is declared and never read. getRevisionnumber stores the converted value in version only to return it.

I'm dropping these rather than putting them to use, because nothing consumes them. Inlining keeps the same evaluation order: GetItem, then GetValueDisplayString, then Convert.ToDouble. The same parsing and exception behaviour follow on a bad or missing value. Similar cleanups in the Modbus and serial helpers go along with this. A test should check that readAll still requests the same set of persistent item names and that the revision number still parses identically.